The header comment of the device page describes its simulator as scan-only, but the page's simulator is meant to show every state the device has. Readers who trust the header get the wrong idea of the page. The description should match.

The header comment gives a quick tour of the device page: the constructor fills placeholder labels, hosts a simulator, and adds the link buttons. ConnectDevice sends GetInfo and gives the labels, the simulator and the two device-dependent buttons to the receiver. The refresh button and the update checks are covered too. The only wrong part is the phrase calling the simulator "scan-only". The page is meant to show all of the device's states, so that phrase probably describes an older setup. Someone reading the header would expect a restricted simulator and might go looking for the scan restriction.

I am changing the description and not the code, because the behaviour is already the one wanted. I still need to check how the constructor sets up the simulator, so the new wording matches what it really does. Then I rewrap the paragraph so the line lengths stay even. The rest of the text stays word for word the same. Since no code changes, there is nothing new for a test to pin down.